The EndBonus script moves its object along z in both Start and Update using a redundant temporary copy of posz and a chained assignment back into a local that is never read again. This clutters simple logic. It should be tidied so the intent reads plainly, with movement behaviour unchanged.

Right now Start and Update each copy posz into a local, positionz, read transform.position into pos, then write a new Vector3 built from pos.x, pos.y and positionz into both pos and transform.position. Nothing reads pos or positionz afterwards, so the copy and the chained assignment do nothing. In Update this all sits inside the check where posz is at most posLimit, after posz grows by 0.2f. I want to pass posz straight into the Vector3 constructor and assign only to transform.position.

The behaviour does not change. posz is a float, so the copy held exactly the same value, and the frame-rate dependence of the fixed 0.2f step noted in the existing comment stays as it is, along with the odd indentation inside the if block. I am keeping the local pos because x and y still come from it. A check only needs to confirm that the object still starts at posz and advances in z until posz passes posLimit.